Every call to getParameter allocates and clears a one-megabyte byte array that nothing ever reads, and a few arithmetic expressions carry casts that add noise. I want the dead allocation and the redundant casts gone, with image scaling and pixel copying working exactly as before.

At its start, getParameter creates bStr, a 1024 * 1024 byte buffer, and clears it with Array.Clear. It then moves straight on to showing Form5, and bStr appears unused. That makes it pure garbage-collector pressure on each call, so I can drop both the allocation and the clear. In the image-fit loop, (float)i * 0.1f already promotes i to float without the cast, so removing it changes nothing. The same kind of tidying is happening in the device code, where sendCmd arguments and offset sums lose their casts.

The pixel-copy line needs more care. Dropping the (long) on (width * 3 + width % 4) is harmless if row is already a long or an int. If row is a uint like col, the multiplication runs in 32 bits and could wrap for large images before the result is widened for src. Before I change it, I need to check row's declared type. A test should compare the copied pixel buffers for a width that is not a multiple of four, and for a large image, before and after.